The object list sheet fails to reload on Mono. When the list is refreshed while objects are selected, it breaks partway: the selection is not marked, or an exception is raised. A document with no view also shows an empty list. The list should always show every object in the document, and it should mark the selected ones on Mono as it does on .NET.

Today the reload clears listObjects and m_listShown inside BeginUpdate, then fills the list. It returns early unless frame, Document and View are all present, so a document without a view lists nothing. It then calls SetSelected for each item contained in View.SelctedObjectAll while the update is still open, and EndUpdate runs only in the outer finally. On Mono, SetSelected during an open update, with no item yet focused, marks the item but then throws ArgumentOutOfRangeException when it tries to redraw the previously focused item. The outer catch swallows the exception, so the loop stops and later selections are lost.

I will wrap the fill in its own try/finally that calls EndUpdate. Filling will need only frame and Document, and the selection loop will run after the update closes, guarded by frame and View. Each SetSelected call gets its own catch for ArgumentOutOfRangeException, because the selection stands despite the throw. I chose a narrow catch over detecting the platform. The outer finally keeps only IsLoading = false. Tests driven through the main window should select one object, or several, then check the list's item count and SelectedIndices.